The `Init` method of this component test reads its input and expected-result parameters using the opaque decimal numbers 2147549195u and 2147549196u, and it routes each read through an unneeded cast. Nobody can tell at a glance which DICOM tags these are. The reads should name the tags in the usual group/element hex form (8001,000B and 8001,000C), matching the sibling component tests that are being tidied the same way.

`Init` casts `testInput` to `IDataObjectReadAccess` and calls `GetString` with 2147549195u for the input vector and 2147549196u for the expected results. These are exactly 0x8001000B and 0x8001000C. The sibling tests already write 0x8001000B, and one carries a "Tag 8001,000B" comment, so the decimal form only hides which private tags are meant. I'll write them as hex. Because both values exceed `int`'s range, the hex literals are typed `uint` just as the `u`-suffixed decimals were, so the `GetString` overload chosen does not change.

Dropping the cast depends on `IDataObject` exposing `GetString` directly, probably by inheriting `IDataObjectReadAccess`. The other files make the same simplification, but I should confirm it compiles here. The null checks, log messages and exception paths stay the same. A run of the existing test should still read both parameters from its XML input and pass or fail as before, which shows the tag values are identical.